The player's facing flip builds the character's new scale through a shared vector-builder object from our Helper code. For a small value like a scale, this adds indirection and a dependency the flip does not need. The flip should set the character's scale directly with Unity's own vector type, and turning left or right must look and behave exactly as it does now.

Right now PlayerFlip keeps a private readonly Helper.Vector3 field called scale. It calls scale.Create with the current x, the current y, and a z of 1 or -1 to produce the value for currentCharacter.localScale. Unity's Vector3 is a value type, so keeping a builder instance on the component gains nothing. Constructing the value inline is clearer. It also removes this file's only tie to that helper type, and I can drop the field. I'm not changing anything else in this branch. The left branch still uses identity rotation, z = 1 and lookRight = true. The other branch still uses a 180° yaw, z = -1 and lookRight = false. invertedRotation still swaps the two, and the velocity-zeroing checks stay as they are.

The main edge case is that x and y must carry over untouched from the current localScale, so only the sign of z changes. Other callers of Helper.Vector3 still need a look before anyone thinks about retiring it. A test should flip each way and assert the rotation, the z of 1 or -1 with x and y preserved, and lookRight. It should also cover invertedRotation.